The sprite resize code refers to ImageSharp types through fully qualified names such as SixLabors.ImageSharp.Processing.ResizeOptions and SixLabors.ImageSharp.Processing.KnownResamplers.Box. This makes the sampler switch long and hard to read, and it is inconsistent with how other types are referenced. Use short type names in the sprite code, with no change in behaviour.

When the definition's "resize" flag is set, the current code builds a ResizeOptions. It scales the size by "resize_size" (default 1f) and picks a sampler from "resize_sampler". NearestNeighbor, Bicubic and MitchellNetravali map to the resampler of the same name, and anything else falls back to Box. Every reference carries the full SixLabors.ImageSharp namespace path. I want to shorten them to ResizeOptions, Size and KnownResamplers. The catch for SixLabors.ImageSharp.ImageFormatException in the related loader file also gets shortened to ImageFormatException. The logic stays exactly as it is.

The short names only resolve if SixLabors.ImageSharp and SixLabors.ImageSharp.Processing are imported at the top of each file. I still need to check those using directives. Size is the name most likely to clash, for example with System.Drawing.Size if that namespace is also imported. ImageFormatException could also clash in the loader. If the build compiles, that rules out a clash, and the existing resize output should stay byte-identical. No new test is needed beyond confirming each sampler string still selects the same resampler.